Creating a work order from the maintenance scheduling form no longer works: the OrdenTrabajo table now has two more trailing columns than this form's insert supplies. Saving should create the order again, link the user's pending activities to it, and refresh the main window's order list right away.

The save routine gets a new id from max(ot_id) and builds a positional INSERT INTO OrdenTrabajo with fourteen values, ending at Km_Salida. It has no column list. The test data elsewhere inserts sixteen values into the same table, ending in 0 and ''. So the table has grown, and this insert probably fails on a column-count mismatch. If it fails, the OTActividades update never attaches the pending activities (those matching Act_Comodin1 with Act_Ot_Id=0) to an order.

I could rewrite the insert with explicit column names, but I don't know what the two new columns are called. The test data also inserts into this table positionally, so I'll append the same neutral values it uses, 0 and an empty string. After the activities are linked, I'll call MDIPrincipal.VEROTS("") so the main window lists the new order without a manual refresh. I still need to check that an empty filter there means "show all". A test should create an order from this form and check three things: the row stores 0 and '' in the trailing columns, the pending activities carry the new id, and the list shows the new order.